On Kurofune 17A-or-later machines, a custom media with no thickness (0 or less) goes to the device as 65535. When it is read back, that 65535 stays 65535 instead of returning to 0. The result is that a media that was just registered does not match its printer copy when the sync compares them, and the sync sends an UpdateMedia it should not need. The no-thickness value should come back from the device as 0, the same as it was sent.

Right now the mapping is lopsided. Going to the device, on 17A-or-later models, any Thickness of 0 or less becomes 65535. Coming back, the code only turns non-positive values into 0. Since 65535 is positive, it is stored in the tool media as it is. The existing comments even say this ("65535 returns as 65535"). So a media registered with no thickness reads back with 65535 while the PC copy holds 0. The comparison at sync time then sees a difference, and the Kurofune path behaves differently from GW.

The fix belongs on the read side: treat 65535 as the device's "no thickness" marker and store it as 0, alongside the negative and zero cases. I'm keeping the write side as it is, because the controller expects 65535 for "none". Changing what we send would change what the device stores, and that is probably not ours to decide. One edge case is a real thickness of exactly 65535, which would now read back as 0. That seems acceptable, because 65535 already means "none" on the way out. The read-side conversion is not wrapped in the model check in the code I'm changing. Still, 65535 only shows up as the marker, so applying the rule everywhere looks harmless, though it is worth confirming for older machines. Both comments need updating to describe the round trip correctly.

For tests, the sync comparison test that already covers GW should also run for Kurofune. A media registered and kept locally should compare equal to its printer copy, so no UpdateMedia is sent. That pins down that 65535 reads back as 0.